The reader status display decodes the PC/SC reader state with bare hex literals such as 0x0020 and 0x0100. Each one is explained only by a trailing comment like "// present" or "// in use". This is hard to read and easy to get wrong, and the comments can drift from the values they describe. I'd like the status logic to refer to the standard SCARD_STATE flags by name, taken from one shared definition. The displayed status text, images and order of precedence must stay exactly the same. This is a readability and maintenance cleanup only.

The status routine tests ReaderState against raw masks. It checks the present bit first. Inside that branch it checks the in-use bit, and then the exclusive bit within in-use. After in-use come the mute and unpowered bits. Outside the present branch it tests, in order, the unavailable bit (0x0008, shown as "Reserved (direct)"), the ignore bit (0x0001), the unknown bit (0x0004) and the empty bit (0x0010). Each literal carries an end-of-line comment naming its meaning. The numbers themselves say nothing, and a typo in one would silently misclassify a reader.

I'll replace each literal with a named member on an SCARD class: STATE_PRESENT, STATE_INUSE, STATE_EXCLUSIVE, STATE_MUTE, STATE_UNPOWERED, STATE_UNAVAILABLE, STATE_IGNORE, STATE_UNKNOWN and STATE_EMPTY. Once the names carry the meaning, the trailing comments go. I'll reword the remark inside the unavailable branch so it says "unavailable bit" instead of the number. I'm not restructuring the if/else chain, because the precedence (present wins, then in use, mute, unpowered) is deliberate behaviour and must not shift. A switch or lookup table would invite reordering. If an SCARD class with these constants already exists elsewhere in the project, I'll use it. Otherwise it has to be added in another file. Either way, each constant's value needs checking against the literal it replaces: PRESENT 0x0020, INUSE 0x0100, EXCLUSIVE 0x0080, MUTE 0x0200, UNPOWERED 0x0400, UNAVAILABLE 0x0008, IGNORE 0x0001, UNKNOWN 0x0004, EMPTY 0x0010. The constants' type also has to be compatible with ReaderState so the bitwise AND still compiles the same way.

A test should feed representative state words through the classification and confirm the same text and image as before. Cases to cover: present plus inuse plus exclusive, present plus mute, present plus unpowered, unavailable alone, ignore, unknown and empty. It should also cover combinations that depend on precedence, such as present together with empty, and inuse together with mute.